The lazily built field wrappers in the TORSATRA.MT classes test their backing fields with `(object)` casts, and comments justify this as a way around an overloaded `==`. That is noise. The null checks should read plainly and stay consistent across the generated entity classes.

Each property getter, such as LIST_TYPE, ICON_FLAG_IDS and FACILITY_UID, checks whether its private field is null. If it is, the getter builds a FieldDecorator over the matching entry in Fields and caches it. The check casts the field to object first. A comment explains that the cast forces a reference comparison in case the field type overloads `==`. Whether FieldDecorator or the declared field type actually overloads `==` still needs a look. If neither does, a plain `== null` already compiles to a reference check and the cast is only clutter. I'll drop the casts and the comment that defends them.

The same pattern appears in the sibling classes: VISTA_ID and OPERATION_ID, and CREATION_DATE, BED_UID and IS_UNAVAILABLE_FROM_VISTA. Those should change the same way. Where a comment also notes that the wrapper is built once and reused, I'll keep that part. The behavior to pin down in a test is caching. Two reads of a property should return the same wrapper instance, and a fresh object should build it on first read.